The test suites that drive the game into a state each repeat the same setup steps: getting from the logo to the main menu, switching the tutorial off through the save, unlocking a character and looking up its save key, then clicking through to the map or into a round. AbilityTests, MapTests and ProgressTests each carry their own copy, with small differences between them. I want one shared way for tests to reach the map or a running round, so the sequence lives in a single place and new test files do not copy it again.

Today AbilityTests.ToRound does everything inline. It waits 4 seconds on the logo, looks up the character for the ball type in TableData_Characters, turns off Tutorial_Enabled, and finds or creates the CharacterProgress with UnlockOrder 1. It sets ExperienceGained from CharacterMath for the requested level, makes that character current and saves. Then it clicks through the main menu and the character map, polls until GameRunning is true and GameCutscene is false, and asserts that the round started. MapTests and ProgressTests each have their own ToMap with the same menu prelude, plus private Key and Unlock helpers. MapTests' Unlock also takes a viewed flag. The duplication is the real problem.

I'm moving all of this onto Game. ToMenu holds the shared prelude and runs a setup callback before the save. Public ToMap and ToRound build on it, and static Key and Unlock replace the copies. I choose a setup callback over separate parameters because each test changes different save fields, and the callback runs at the point where the old code made those changes, just before Save. AbilityTests.ToRound then only supplies its character setup. It still unlocks only when no progression entry exists for the key, and it still writes ExperienceGained on the entry afterwards, so an already-unlocked starter keeps its order. Level 1 still means 0 experience.

The round-start polling and the "the round did not start" assertion move into Game.ToRound unchanged, so a failure still surfaces there. The ability tests themselves should keep passing as before. That confirms the callback runs before the save and the timings are unchanged. The map and progress tests should confirm that the shared Unlock behaves like both old versions.